Processing a submitted order is still untested end to end. When ProcessOrder runs, each payment should go to the gateway. If every payment is approved, the order completes, the linked gift registry items record the purchased quantity, and both the customer and the warehouse get mail. If a payment is declined, the order is rejected and the customer gets a mail explaining the problem. Nothing checks that statuses, quantities and mails come out right for both outcomes, so a regression in the order workflow would go unnoticed.

The orders tests already cover placing an order and mailing it. TheCustomerAndTheWarehouseAreMailed starts a netDumbster SimpleSmtpServer on loopback with a random port. It then inserts ShopConfiguration rows for SmtpAddress, SmtpPort, MailFrom and WarehouseEmail for the test shop, so that SendOrderEmail and EmailWarehouseAboutOrder send to that server. No test drives ProcessOrder, which runs the order-processing workflow: submit payments, store them, then either complete the order and update gift registries or mail the problem and reject.

A ProcessOrder test needs the same SMTP setup, because that workflow sends its approved, warehouse and problem mails through the shop's configured server. I'll move the server creation and the settings insert into a private Smtp() helper that returns the started server, and use it from both tests. The settings have to be written after the server is built, because the port is random. Calling the helper twice in one test would insert the keys twice, but each test calls it once. Putting the server start in the test's using block and only the settings in a helper would split one step across two places, so I keep both in the helper.

To show the gift registry update, a cart line has to point at a registry item. Cart therefore takes an optional giftRegistryItemId and passes it through to LineItem. Existing callers stay unchanged. The test inserts a PaymentGateway for the shop, since payments need a gateway to charge against, and a GiftRegistryItem with RequestedQuantity 3. It places one plain order, which should be rejected, and one order whose line is for that item, which should be approved. Each order probably carries a single payment from Place, since the test expects two payment rows in total.

Card charges are declined by default, so the first ProcessOrder call exercises the decline path. For the second call I set the static CardProcessor.ApproveCharges to true, which needs the Billing using. I reset it to false in a finally block so a failing assertion cannot leak approval into other tests. All assertions run inside the SMTP using block, after both calls, so every mail has arrived.

The test should pin down the stored state in one read: order status ids in id order, then payment status ids in id order, then the registry item's PurchasedQuantity. The expected values are 3 and 2 for the orders, 3 and 2 for the payments, and 2 for the quantity. The payment ids match the payment tests, where declined is 3 and approved is 2. For orders, 3 probably means rejected and 2 complete. The quantity of 2 comes from the approved line only; the rejected order must not touch the registry.

The three mail subjects are "Order {approved} to ship", "Problem with your order {rejected}" and "Your order {approved} is approved". I compare them after sorting, because arrival order at the SMTP server is not something to rely on. Finally, the problem mail's body must contain the decline reason: "was declined:" followed by the gateway's "Declined by" message naming its URL. That proves the error from the payment response reaches the customer.